Several test classes each build the same metadata fixtures by hand. The malformed object XML, the object-with-fields XML, the field-name parsing, and the org metadata folder path built from OrgFolder plus "metadata" are all duplicated. The copies can drift apart, and writing a new test is noisier than it should be. Shared test helpers should supply these instead.

In the metadata client test, the broken-deploy case writes a malformed CustomObject inline, with the label element left unclosed. It then checks that the object file is absent by combining mOrg.OrgFolder with "metadata". The org metadata command tests repeat both the XML literal and the path construction. Other test classes have the same pattern: a private ObjectWithFields helper, a private FieldNames parser, and inline XML in the environment flow test. The fixture's WriteMetadataFile and ReadMetadataFile already hardcode the "metadata" segment themselves. I want one source of truth for each of these. The fixture gets a MetadataFolder property, and WriteMetadataFile and ReadMetadataFile use it, along with a delete helper. TestHost gets BrokenObject, ObjectWithFields and FieldNames.

Here I replace the inline literal with TestHost.BrokenObject and check for the file's absence under mOrg.MetadataFolder. The shared BrokenObject has to stay actually malformed, since the test depends on the org rejecting it. The assertions stay the same: a Failed status and a CustomObject/Broken__c error. ObjectWithFields has to keep emitting fields in the order given, so the normalize test still checks real sorting.